The typewriter text scripts (MatrixText, MtTextDialog, MtTextFtv, MtTextProfesi and others) keep their reveal position in a field that looks like `charIndex`, but its first letter is not a Latin "c". Typing the name by hand fails to compile, and search misses it. The comments already call it charIndex, and one doc comment even warns that the field has to be copied to be typed. I want the field spelled with plain Latin letters in every script, with exactly the same typewriter behaviour, so it can be read, searched and edited normally.

Each of these MonoBehaviours tracks how many characters of ORIGINAL_TEXT are revealed in a private int. StartTypewriter and NextString reset it to 0. SkipTypewriter and the jump-to-last-string method set it to ORIGINAL_TEXT.Length - 1. CharIndexPlus increments it when time reaches timeOut. MakeRandomText and MakeRandomTextWithNewLine keep going while it is not ORIGINAL.Length + 1, and they build the displayed string from ORIGINAL.Substring(0, index) plus the random tail. InsertNewLine puts back newlines whose position is not below index. The logic is fine. The problem is the identifier. Its first character is a non-Latin letter that looks like "c", as the doc comment in MtTextProfesi admits. The comments in these files already say "charIndex" in Latin letters, so a reader who types what the comments say gets an unknown-name error. Anyone who adds a field with the Latin name would end up with two different fields that look the same.

The fix is a plain rename to the all-Latin `charIndex` in every class that declares it, with every use updated. I considered leaving the old field and adding a Latin-named property that forwards to it, but that keeps the confusing name in the code and leaves two names for one value. A rename is the honest fix. The warning comment in MtTextProfesi is no longer true after the rename, so it goes too.

The risk is missing an occurrence. Because the two spellings look the same, I can't trust my eyes or a search for the Latin name. I'll search the whole project for the non-Latin character itself, so the other scripts that repeat this pattern get fixed too. A stray old spelling left behind would show up as a compile error, which is at least loud. The field is private in every class (an explicit `private` in MtTextProfesi, the default elsewhere), so the Unity inspector probably doesn't serialize it and no scene or prefab data should be tied to the name. Anything that reaches it by name as a string, such as reflection, still needs a quick look, though I don't expect any.

Behaviour must not move. That covers the Length + 1 stop condition, the Length - 1 skip target, the `index - 1 < position` test in InsertNewLine and the timeOut stepping. I'm only changing the spelling, not any expression, so the reveal sequence, the skip and the newline handling should be the same as before.

A test should check two things. First, after stepping the typewriter to ORIGINAL.Length, the text equals the original string exactly. Second, for multi-line input, newline positions ahead of the index stay as newlines in the random tail. I'd also add a simple check that the scripts contain only ASCII identifiers, so a look-alike letter can't slip back in unnoticed.